Saving a table over an existing, larger file leaves the old tail bytes at the end, so the saved file is corrupt. Loading a file that cannot be opened fails quietly and the load carries on with no stream. Stream-backed reads also break on streams that cannot seek. Saves should leave exactly the new payload, open failures should raise a clear IOException, and non-seekable streams should be readable.

Today the ByteFile path constructor calls Open() and ignores the result. Open catches the IOException, leaves _fio null and still returns true, so a missing file is never reported. For writing it uses FileMode.OpenOrCreate, which does not truncate. Writing a shorter payload over an older file therefore leaves its old bytes after the new ones. I'm switching the write mode to FileMode.Create so the file is truncated. I'm making Open return whether _fio exists, and having the constructor throw IOException("Cannot open " + path) when it doesn't. Throwing is better than having each read and write check for null, because callers learn at construction that they have nothing to work with. That makes the WPF open and save handlers around FileBinUpdate catch IOException and show a message instead of crashing.

In the read path, size comes from stream.Length. A non-seekable stream has no length, and a null stream would throw there. I'll copy a non-seekable stream into a MemoryStream, rewind it and read from that. A null stream should give a size of 0. A test should first fill the target with 1 MiB of zeros, then write the table and check that the file ends up shorter. It should also assert that opening a missing file for reading throws IOException.